Barcode matching against third-party scan rules breaks in several ordinary cases. It can throw when three or more candidates tie on prefix or postfix length. Ties on prefix length are not picked up. It can fail when no candidate has a postfix, and it fails when a multi-segment rule has no separator configured. Scanning should never crash on such rule sets. Ties should resolve as documented, and rules that cannot apply should simply give no match.

In the prefix and postfix selection, the loop tracks the longest length seen and records ties in `dic` with `dic.Add(tmp.ToString(), "")`. A second tie at the same length adds the same key again, which throws. Since `dic` only marks that a length was tied, setting the entry through the indexer keeps that meaning and removes the duplicate-key failure. When the prefix ties are collected, the condition tests `string.IsNullOrEmpty(third.Prefix)` without negation. So a non-empty prefix is never collected, and a null prefix reaches `.Length` and throws. The test has to be negated. The summary of `dealWithPostfix` says it considers non-empty postfixes, so if none of the candidates has one, `maxPostScanInfo` stays null and is passed to `getScanResult`. That probably fails. I return `default(ScanResultInfo)` there and note in the summary that there is no result. Callers probably already treat a missing result as "no match", but that still needs a look.

In the segment check, one paragraph returns true early. After that, the code relies on `Convert.ToChar`, which throws on anything but a one-character string. A rule with more than one paragraph and no separator cannot be checked, so I return false before the conversion. Tests should cover three equal-length prefixes and postfixes, a null prefix among the candidates, a list with no postfixes returning no result, and a multi-paragraph rule with an empty separator returning false.